When a target is deleted from a tool perspective's model target set, the projector keeps it. The target synchronizer handles added items and resets but ignores deletions. As a result, the laser still holds a stale target, and the old synchronizer keeps following a model target that no longer exists. Deleting a single target should remove just that target from the laser and stop its synchronization, without clearing and rebuilding the whole set.

At present, the list-changed handler for ModelLaserTargetSet connects a single target on an added item and clears and rebuilds everything on Reset. A deleted item falls through with no action. Each connected target owns an entry in _targetSyncs, which is also reached through TargetSyncs, that pairs the model target with the laser target placed in ViewLaserTargetSet. Short of a Reset, nothing removes or disposes that entry. I could handle a deletion as a Reset, but that would disconnect and reconnect every target, including those already located or being located, just to drop one. I would rather add a DisconnectTarget alongside ConnectTarget. Under a lock on TargetSyncs.SyncRoot, it finds the synchronizer whose ModelLaserTarget is the deleted target, removes it from the list, removes its ViewLaserTarget from the laser set, and disposes it. It stops after the first match, so removing from the list inside the loop is harmless. A null argument matches nothing and is ignored.

By the time the delete event arrives, the item is already gone from the model set, so NewIndex cannot be used to index the set. I will get the target through GetDeletedModelTarget, though I still need to confirm how that tracks the removed item. While I am here, the synchronizer type moves under the Presenter namespace as LaserTargetSynchronizer, and the using directive follows. A test should delete one perspective target and check two things. The laser should no longer hold it, and the remaining targets should still synchronize.